Two things go wrong in the wizard. When an encode finishes and the app exits, encode.log is cut short: its last entries, ending with "Muxing Finished", are not in the file. When clips are appended into one file and one of them is MPEG-2 video with AC-3 sound in a Matroska container, that part of the joined output plays silent. Both should work: the log should be complete after exit, and every appended part should keep its audio. Users rely on the log to see what happened, and a silent section ruins the output.

The wizard tests do not catch either problem. The encode test only checks that the wizard closes and the output file exists; it never reads encode.log. The append test joins two plain AVI clips and checks the Append.ini format, the rows, the stream layout and the total length. That is h264 at 720x576, ac3 audio, and a duration between 3.9 and 4.3. A silent stretch from a badly handled source passes every one of those checks. The log loss is probably a writer that is not closed or flushed when the app exits, so its buffered tail never reaches disk. The silent audio probably comes from how MPEG-2 sources in Matroska are read for appending. I still need to trace both paths before I fix them.

In the tests, after the wizard disposes I assert that encode.log, trimmed, ends with "Muxing Finished". That pins down the tail being written, not just the file existing. For appending, the second clip becomes two.mkv, made with mpeg2video and ac3 through MakeClip's extra arguments. The expected rows become one.avi and two.mkv. Then I run ffmpeg volumedetect on one.mkv from 2.5 seconds in, which should land inside the second part since the whole file runs about four seconds. I read mean_volume from stderr and require it to be above -40 dB. Silence measures far below that, so the threshold separates the two cases cleanly. I include the matched text in the failure message so a failure shows the measured value.

The stream, size and duration checks stay as they are, so the new case must still give a correctly sized output of the right length.